The code that configures cellular correction settings for the ZalriVia GNSS receiver is hard to read. The type that says whether corrections come from a CPOS network or a base station has an all-caps, underscore-joined name that matches no other type in the project. The reader for the currently active positioning system also uses a different term from the rest of the settings code. We want clear, consistent, conventional names throughout these settings forms so the code is easier to follow. Behaviour must not change: saved setups, APN handling and the wizard flow should work exactly as they do now.

This form keeps a `cposOrBase` value typed as `CPOS_OR_BASE`. The value arrives through the constructor and is switched on in two places. One builds the keyboard label for the selected field. The other handles the entered value. Both branch on `CPOS_OR_BASE.CPOS`. Once the caster accepts the login, the form calls `CreateNewNavigationSetup` with `CPOS_OR_BASE.CPOS`, writes the cellular settings, sets up the serial port and turns on NMEA output. After a working connection it also writes the APN, APN user name and APN password. Each of those three writes is keyed by `ReadCurrentPositionSystem()`.

Nothing is broken in how this works. The problem is naming. `CPOS_OR_BASE` reads like a constant, not a type. It names two cases instead of the idea behind them, which is the source of the correction signal. I'm renaming it `CorrectionSignalSource` and placing it in a `ZalriVia.Enums` namespace, so this file and the other forms that use it need that using directive. At the same point I'm renaming the accessor's `ReadCurrentPositionSystem` to `ReadCurrentPositioningSystem`. Nearby forms also move from `gpsBrand`/`GPSBrand` to `GNSSBrand`, so the vocabulary changes in one pass instead of piece by piece.

I'm doing a full rename rather than adding an alias or keeping the old enum as a wrapper. An alias would leave two names for one concept, which is the confusion this work is meant to remove. I'm keeping the member name `CPOS`, so every switch case and call site maps one-to-one with no logic to re-check. I'm also leaving the field and parameter names `cposOrBase` and `cposOrBaseIncoming` alone on purpose. Renaming them would grow the change across every constructor in the chain without any gain in clarity at the type level. That can come later.

The main risk is persistence. `CreateNewNavigationSetup` takes the enum, and it probably stores it somehow. It may store the underlying integer or the member name. Before finishing I need to confirm the new enum keeps the same members in the same order with the same values. If the stored form is the type name, I also need to check whether the reader handles it. If that holds, setups saved before the rename load the same way afterwards. The base-station member needs the same check, even though this form only branches on CPOS. The renamed reader must return exactly what the old one did, because the three APN writes depend on it to target the active system.

Every place that builds or receives this value has to move together, or the build fails. That includes `SetCellSettingsForm`, `ViewMountPointForm` and `EditMountPointForm`. Their constructors take the enum, and they pass `CPOS` along when opening each other. It probably also includes `MountpointListForm`, the wizard forms that start the flow, the `ex` accessor class with `CreateNewNavigationSetup` and the reader, and the definition of the enum itself. Because the compiler lists every missed reference, the rename is easy to finish completely, but I'll still search for any string or reflection use of the old names.

For tests, the build is the first check. After that, the key things to pin down are these. A navigation setup saved before the change loads with the same correction source afterwards. A new CPOS setup is created only after a successful caster login, just as before. The APN, user name and password are written to the system the reader reports as current. Checking the wizard and edit paths through the label switch would confirm the `CPOS` branch still picks the same fields.